The reflection helper that reads an add-on property in the VPN type descriptor stores the looked-up method in a temporary `minfo` and then copies it into a second variable, `method`, just to invoke it. This doubling makes a small method harder to read. It should be cleaned up with no change in behaviour.

`GetProperty` looks up `methodName` on the add-on's runtime type. The lookup ignores case and takes only public instance methods declared on that type itself. If nothing is found it returns null. Otherwise it assigns `minfo` to `method` and invokes it with `vpn.AddOn.Properties`. The `as string` cast turns any non-string result into null. The extra variable adds nothing. I'll name the lookup result `method` directly, keep the null check against it, and drop the copy. I won't restructure with a null-conditional invoke, because the early return and the comment about the cast already read clearly.

The binding flags, the argument array and the cast stay exactly the same. A test should confirm three things. A missing method still yields null. A declared method that returns a string still comes back as that string. One that returns some other type still comes back as null. The same naming cleanup of vague locals is going on elsewhere, for example `exceptionErrrave` becomes `exceptionClass` and `eh` becomes `hResult`.